Signing in from the SYNLOGIN environment variable breaks for some values. A password containing '|' gets cut short, so valid credentials are refused. A value with no '|' at all throws instead of simply failing. Both cases should behave predictably and be covered by tests.

Right now SetAccessTokenEnvironment base64-decodes SYNLOGIN, splits the text on every '|', and passes parts2[0] and parts2[1] to SetAccessToken. Anything after a second '|' is dropped, so "mlee|ct|mr2" sends only "ct" as the password. A value like "jsmith" yields a single part, so indexing parts2[1] throws rather than returning false. I plan to split into at most two pieces, so everything after the first '|' stays in the password. I also require exactly two pieces before calling SetAccessToken. Splitting on the last '|' would be the other option, but it would break usernames and passwords differently. The first separator is the natural boundary because usernames are unlikely to contain it.

The tests should pin down both cases. With "mlee|ct|mr2" the call should return true, which assumes the test server accepts that account. With "jsmith" it should return false without throwing. I also repeat SignedIn a few times in the password test, probably so that several sign-ins in a row keep working.